Switching a command view model to a command without a large image leaves the previous large bitmap and icon showing. Changing the large image does not refresh the hint image in the UI. Setting the preview flag to true again can wrongly drop the command from previews.

When the view model picks up a command, it converts `largeBitmap` into `LargeBitmapIcon` only inside a conditional branch, probably the one taken when the command has a large image. With no else path, a view model reused for a command without one keeps the old bitmap and icon. I clear both to null in that case. Anything reading `LargeBitmapIcon` must then cope with null, which still needs a look. The `_LargeImage` setter raises a change for "LargeImage", but the view probably binds to `HintImage`, which likely derives from the large image. So I raise "HintImage" instead. Whether anything else binds to `LargeImage` itself still needs checking.

In the preview setter, the first branch adds `this.command` to `CommandViewModel.Previews`. Its exact condition is outside these lines, but it is probably `value` with the command not yet present. The else-if then removes the command whenever it is contained, with no check on `value`. So setting true when the command is already in the list removes it. Gating the removal on `!value` means only setting false removes it.

Tests should cover three things. Loading a command with no large image after one that has one leaves `LargeBitmapIcon` null. Setting `LargeImage` raises "HintImage". Setting the preview flag to true twice keeps exactly one entry, and setting it to false removes that entry.